A reset (rtt) handed on by a second start is only tested while the first TipTap sits idle. In real use it can arrive while the running window is still handling a call's event, inside a DoEvents that is still running. There, Mono's DoEvents can swallow the quit that ends the old window's loop, and the reset may never finish. The running TipTap must still reset to a new main window in that case and go on taking commands. The test suite needs to cover that timing so the case cannot break again unnoticed.

Today HandOnToTheFirst starts the first instance and, for each command array, waits until the ready file reports that window number. It then runs a second start with that command, counting windows from 1. The rtt test passes {"rtt"} as a plain first command, so the reset happens while the first window is idle. That misses the case where the hand-on lands mid-event. In the application, the idle handler that re-posts the quit uses oContext.MainForm as its guard. It clears MainForm the first time it fires, so it can post the quit only once. If a DoEvents that is still running eats that one quit, nothing posts it again. Checking frmTipTap.IsDisposed instead lets each idle pass post it again.

To reach that timing, the driver's FirstInstance gets a DuringACall argument. When it is set, the first window hooks tspCallBuffer.TextChanged and dials a number. When the buffer text becomes "0", it runs a second start with the command and waits for it to end, so the command is handed on mid-event. On the test side, HandOnToTheFirst takes DuringACall as its own parameter ahead of the ParamArray and passes it through StartJob. StartJob probably needs a look so it forwards the extra argument, and the driver now reads Args(4).

The subtle part is window numbering. With DuringACall set, window 1 is the one that dials, and the rtt produces window 2 before any listed command can run. So the loop starts at iFirstWindow, which is 2 in that case and 1 otherwise, and runs to iFirstWindow + Commands.Length - 1. It indexes Commands by iWindow - iFirstWindow so the first listed command still goes to the first window waited for. The plain case keeps passing "" and behaves as before. The handler clears DuringACall after one use, so a later call event in the first window does not hand it on again. The new handler is added only for the first window.

The renamed test should pin down that rtt handed on during a call event gives a new main window (ready shows 2), and that this window then accepts a ce. It should also show that the rung call reaches the list and the first process exits within the 60 s wait. Without the application change it would most likely hang at waiting for window 2 or at that exit.